On the level selection screen the star rating sometimes shows stale values: after the world display is refreshed, the stars can still reflect the previous state. The stars should always be up to date whenever the world view and its navigation arrows are refreshed.

The method that sets arrow visibility (hiding m_WorldLeft or m_WorldRight when previousWorld or nextWorld is empty) and then calls AssignGamepadButtonsScript.Instance.ReinitializeNeighbors(false) does not touch the stars. Right now m_StarRating.UpdateStars() runs only at the end of the code that builds texttoDisplay and writes it into m_Worldname.text. Any refresh that goes through the arrow and gamepad code without reaching the world-name code probably leaves the stars stale. Even when both run, the stars update after the gamepad neighbors are rebuilt, so star objects that change or toggle visibility may be missed by that navigation setup.

I'll move the UpdateStars call to just after the arrow visibility updates, before the gamepad neighbors are reinitialized. The name-text code then only sets the label. Other callers still need a check to confirm nothing else depends on the stars being refreshed there. A test should switch worlds in both directions, including at the first and last world where an arrow is hidden, and confirm the stars match the selected world.